The reference wrappers in FM.UI, ScoutingInfoReference among them, still point at the base interop reference type and its Pair type under the old BRARARIO.Interop namespace. That type now lives under SI.Interop. Every wrapper needs to resolve against the current namespace so the project builds and the ids-list constructors keep working.

ScoutingInfoReference derives from BRARARIO.Interop.InteropReference. Its constructor that takes ids is typed as an Il2CppSystem List of BRARARIO.Interop.InteropReference.Pair. The base type now lives under SI.Interop, so both references need the new namespace. The other wrappers, such as NationalTeamContainerReference, RegionReference, StaffMeetingReference and TransferActivityPersonReference, have the same problem. Some of them write the name fully qualified or with global::. A few also pull in the namespace through a using directive, and in those files the directive also changes to SI.Interop. Only the namespace changes. The class name, the Pair name and the constructor bodies all stay the same.

I'm editing the fully qualified names directly instead of adding a using alias. An alias would keep the stale name around, and the sibling files already qualify the type in place. The BRARARIO.Bindable.Reference.Core using in one of the sibling files is a separate namespace and probably stays, but it still needs a look. To catch any reference I miss, I should search for BRARARIO.Interop across the project and confirm the build compiles. A check that the ids constructor still accepts a list of SI.Interop Pair would confirm the signature.